Several ribbon controls misbehave. The "manage" buttons sometimes show as disabled on a registered workbook, because their enabled check finds the workbook differently from the rest of the ribbon. Clicking the worksheet-management toggle sends the current user's name where the action expects the control's id. The Users help button opens the wrong dialog, and the ribbon has no way to open the Options dialog. The ribbon should use the report configuration's current API throughout, so that enabled state, pressed state and actions all match what the configuration holds.

Right now the enabled callback for "manageWorksheets" and "manageSelectedSheet" builds its lookup key with CStr(ActiveSheet.Parent.Name). The pressed-state callback and the action handlers build theirs with WorkbookPathHelper.GetWorkbookFileName. If those two strings ever differ, ContainsWorkbook fails in the enabled path, and the buttons stay grey on a workbook that the rest of the ribbon treats as registered. I'll pass the sheet's parent to GetWorkbookFileName there as well, so every callback asks ReportConfigs with the same key. The Try/Catch that falls back to enabled = False stays as it is. A missing active sheet or a non-workbook parent still just disables the button.

The second problem is in the toggle handler. For "manageWorksheets" it calls the action with AppModule.UserName as the first argument. The onAction path calls the same action with the control id for every id that starts with "manage". I'll have the toggle pass controlId too, so pressing the toggle and clicking a manage button reach the action the same way. The comment notes that pressed is ignored here and that the toggle's state is read back afterwards, and that still holds.

The configuration's surface has moved on. The other forms now reach the importer through Options rather than ColumnImporter, and I'm moving the ribbon onto the matching members. GetSheetItem(n).Source becomes GetSlot(n).ResolvedSheet for enabling. GetSheetItem(0).IsCheckedOut becomes GetSlot(0).IsVisible for the toggle state. RunAction becomes ExportSheet. The pane toggle used to store its state inverted in IsHidden, with a comment explaining that IsToggleActive reported Not IsHidden. I'd rather write pressed straight into ActivePaneVisible and read it back directly, which removes the inversion and the comment that only existed to explain it. I could keep IsHidden and add one more negation, but that keeps a double-negative pairing that is easy to break on one side only. I still need to confirm that GetSlot, ResolvedSheet, IsVisible, ActivePaneVisible and ExportSheet exist on the configuration with the meanings I'm relying on.

For the buttons, "helpUsers" should open DocumentNumbersForm with the file name, not DetailForm. I'm also adding a case that opens OptionsForm with 0 and the active file name, so the options dialog can be reached from the ribbon. It sits in the non-"manage" branch, so the Option Compare Text prefix test won't capture it. The ribbon markup probably needs a matching control id, and I need to check that. The OptionsForm and ExportForm handlers are also being wired to their buttons with Handles clauses. Without those, the newly reachable dialog would open with buttons that do nothing.

Edge cases: the pane toggle must round-trip, so setting pressed true makes IsToggleActive return true on the next invalidate, and false does the reverse. The enabled checks use slot 8 and SheetColumn.SelectedSheet, and those indices stay unchanged. Only the member names change. An unregistered workbook still gets the "not registered" message on manage actions.

For tests, I want these pinned down. A registered workbook whose Name and GetWorkbookFileName result differ must have both manage buttons enabled whenever the slot resolves a sheet. The pane toggle must return from IsToggleActive exactly the value last passed as pressed. The "manageWorksheets" toggle must hand its own control id to ExportSheet, never the user name. The options and users buttons must open OptionsForm and DocumentNumbersForm for the active file.